The start-up test in StartTests looks up controls on the newly opened Form1 by calling Controls.Find by hand, indexing [0] and casting inline. FormTests already has its own way to do this. The two test classes should share one lookup so control access stays consistent and the test is easier to read.

Right now the timer callback in StartTests gets listView_tempdata with an explicit cast, reads label_date via Controls.Find(...)[0].Text, and reads the four warning textboxes the same way. FormTests has a Find<T>(Form1, string) helper that does the same recursive Find, takes the first match and casts to T. It is private, so StartTests cannot use it, and the logic ends up copied. I'll make the helper internal and call FormTests.Find<Label>, Find<ListView> and Find<TextBox> from StartTests. I could write a second helper inside StartTests instead, but that only moves the duplication somewhere else.

Behaviour should stay the same. A missing name still throws at index [0]. Typing the textboxes as TextBox adds one stricter check: if one of those controls turns out to be some other type, the cast throws where it did not before. That is probably fine, but I still need to check the designer types. The local list variable goes away. The existing assertion on seen should still pass without changes, and that is what the test must pin down.